Renaming a script has two problems. An invalid name can be partly applied before it is rejected. A library script given a name already in use does not reliably end up with an empty name. Invalid requests should leave everything untouched, and collisions should clear the name.

When a script's name changes, the handler copies the requested value into the local scriptName. The mission/secondary branch may then replace it with a uniquified name. For library scripts, a name already in m_usedLibraryScriptNames sets scriptProperties.ScriptName to "" directly. Only after all of that does ValidateScriptName run. So the check can see the rewritten name rather than the requested one, even though its comment says it validates the name as requested. A rejected name may also already have caused side effects, such as clearing the library script's name, before the exception. Writing straight to scriptProperties.ScriptName inside the handler probably gets overwritten by whatever newValue is later applied, or re-enters the setter.

I'm moving the validation to the top, right after reading the requested name, so an invalid request throws before anything is touched. For the library collision I'm setting newValue to "" so the cleared name goes out through the normal path, which assumes the caller uses the updated newValue. Tests should check three things: an invalid name throws and leaves the properties unchanged; a valid colliding library name ends up empty; and the mission/secondary uniquifying still works for valid names.